Trace output for string values is ambiguous. Backslashes are written unescaped, so a literal backslash-n in the data looks exactly like an escaped line break. Non-JSON object strings are also wrapped in quotes with no escaping at all. Every quoted value should be escaped consistently so the log can be read back reliably.

In GetTrace, the string case does three things. It turns every line break style into the two characters \n. It then escapes double quotes. Backslashes pass through unchanged. So a value that already holds a backslash followed by n is written the same way as a real newline, and a trailing backslash before a quote can confuse anyone parsing the line. The object branch is worse. When objectString does not start with {, a space and a quote, it is wrapped in quotes raw: no quote escaping, no newline handling. A multi-line ToString() can break the one-event-per-line rule.

The order of steps matters. Backslashes must be doubled first. Otherwise the backslashes introduced by the \n replacement and by quote escaping would be doubled again. For the object branch, I route the value through GetTrace itself instead of copying the escaping logic, so both paths share one rule.

Tests should cover:
- a string with a backslash
- CRLF, lone CR and LF inputs
- an embedded quote
- an object whose ToString contains a newline and a quote

Each should give a single escaped line.